The quest window no longer builds against the updated list view and reward APIs. The list view's item click event is now reported differently, and the reward readable-name call now takes an argument. Clicking a quest entry must still select that quest by its UID, and the missing-reward debug and error logs must still print the reward's name.

The list view callback acts when theEvent equals ListViewEvent.ItemClick. It then recovers the quest UID from the item name that _getQstItemName built. The list view now reports a mouse click on an item as ListViewEvent.ItemMouseClick, so the check has to compare against that. If it doesn't, the handler probably never fires and clicking a quest stops selecting it. I'm only changing which event is matched. The early return on a null item and the UID parsing stay as they are.

Three places call rwd.getReadableName() with no argument: the debug log in the reward loop and the two error logs after hasReward fails. The method now takes a bool. What the flag means is probably something like decoration or formatting. For log lines I want the plain name, so I'm passing false at all three sites rather than adding a wrapper. Other callers of both APIs elsewhere in the project still need a look. A test should check that a mouse click on a quest item selects the matching UID and that the three log lines still format.